Boss AI decisions and mission steps subscribe to and post messages using bare integer channel IDs like 13, 8, 381 and 49. A reader can't tell which message each number means, and a typo goes unnoticed. The channels should be referred to by readable names.

Right now AiDecisionBossSpiderTankDecision registers OnChangeAttackToSecondary with EG_MessagesController<EG_MessageBossDoSecondaryAttack>.AddObserver(13, ...) and removes it in OnDestroy with the same literal. The number 13 says nothing about the channel. Add and Remove also have to match, and nothing ties the two literals together except copying them by hand. If they drift, the observer stays in the static list and keeps the instance alive. The same pattern repeats across the melee boss decisions (8, 381) and the mission steps (49, 311).

The project already has a GameEnums type, so I'd refer to the channel through a named member of a message-type enum and cast it to int. That keeps the EG_MessagesController signatures unchanged. Each member has to carry exactly the old number. Here that is 13 for the secondary-attack message, and the same holds for 8, 381, 49 and 311 elsewhere. Otherwise posts and observers stop meeting. Every Add/Remove pair has to switch together. A test should post on each channel and confirm the observer still fires, and that it no longer fires after OnDestroy.